The screen that lists a product's suppliers can only show them. There is no way to add a supplier to a product from there. Users need to pick a supplier and link it to the product. The same supplier must not be linked twice to one product, because that would duplicate rows in the list. When they try, they should get a clear message instead of a duplicate.

Today the suppliers form only loads the grid from the model's proveedoresProducto for the product, and the repository has no way to tell whether a supplier already supplies a product or to insert a link. I plan to add a repository check and a guardar step. The check looks for an existing supplier/product row and leaves out the link's own row when it already has an id, so an existing link does not count as a duplicate of itself. The guardar step creates an id from the model code plus the current time and then inserts the row. The form gets a supplier combo and an Agregar button. The button warns and stops if nothing is selected or if the check finds a match. Otherwise it saves and reloads the grid.

This file's test should pin down several things. For product 7, supplier 10 already counts as existing for a new link, but not when the link carries id 1, which is probably the seeded row's own id. Supplier 20 is not linked beforehand. The new id matches "36" followed by 16 digits, which follows from the model code 36, probably, plus the 16-digit timestamp. After saving, the check reports supplier 20 as linked, and both suppliers appear in the list.